If a crop is pending and I rotate the image, the crop frame starts over on the turned picture. It does not do that when the picture changes size some other way while the crop is open, such as a resize, a change of canvas size or a trim. In those cases the frame keeps measurements taken on the old picture, so applying the crop cuts the wrong area. Any editing step that changes the picture's displayed size should restart the pending crop on the new picture, the way a turn already does.

Right now only RotateAsync and one other path check for a pending crop. After its ApplyAndRenderAsync call, if _cropRectangle is set, it calls BeginCrop(_cropAspect) again, and it does this whether or not the size changed. The undo/redo-style path near the end of the file is more careful. It records PreviewDisplaySize before RenderPreviewAsync and restarts the crop only when the size differs afterwards. The problem is that resize, canvas size and trim each go through the shared apply-and-render step and never reach either check. The stale rectangle stays in place.

Adding the same check to every size-changing command would repeat the turn's special case and could miss later ones. I'd rather put it once in the shared apply path: record PreviewDisplaySize before applying the change, then compare after RenderPreviewAsync. Comparing sizes means a change that keeps the size, like a flip or a colour tweak, leaves the user's frame alone. A 90° turn of a non-square image still swaps width and height, so it still restarts. A square image would keep its frame, which is fine since its size hasn't changed. I'd place the check before the outline refresh, and it runs for transient changes too, because a draft render probably reports the same display size. That needs a quick look.

Once this is in place, the rotate-specific block goes away, and the comment on the move path should point to editing steps in general rather than to a turn. For the test, I'd begin a 1:1 crop, resize to half the width and height, apply the crop, and check two things: the output is H/2 square, and its first pixel matches the resized image at column (W−H)/4, row 0.